When a kingdom comes from the server with no "state" field, or with a null one, the parser reports it as recently created. That is not true, and code reacting to state changes then acts on it. A missing state should read as "no state", so that consumers wait for a real state.

Today the kingdom parser checks HasFieldValue("state"). If the value is there, it casts the integer to KingdomState. If it is absent or null, it falls back to KingdomState.RECENTLY_CREATED. So an empty state looks like a real lifecycle state, and anything keyed on it behaves as if the kingdom had just been made. The fix is to fall back to KingdomState.NoState and to update the comment to match. Adding a new fallback or special-casing consumers would only spread the confusion. The notification action already gates on the "no state" value: MonitorLevelProgressionState.OnKingdomStateChange moves from comparing against INVALID to comparing against NoState, so the two sides stay consistent.

Other users of KingdomState still need checking. Any switch or comparison that relied on INVALID or on the old default probably needs a case for NoState. A test should parse kingdoms in three forms: the state omitted, the state null, and an explicit state integer. The first two should give NoState. The third should give the cast value unchanged.